On a machine where the decimal separator is a comma, such as a German locale, a window level/width combination with a fractional value is not kept. After I confirm the combination in its editor and restart, the value comes back as something other than what I entered, for example 40.5/400 does not survive. The settings should store and reload WL/WW values exactly, whatever the current culture, so that a saved combination stays the one I chose.

The Wlww type stores itself as text in a simple "wl,ww" form. Its ToString joins m_dWl and m_dWw with a comma, and the string-based setup splits on ',' and runs double.TryParse on the first two parts, both using the current culture. Under de-DE, 40.5 is written as "40,5". The text becomes "40,5,400", the split gives three parts, and the level is read as 40 and the width as 5. A value written under one culture and read back under another breaks in a similar way. The comma that separates the fields and the comma used as a decimal separator clash.

I fix this by giving both directions CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands for parsing. Changing the field separator would also work, but it would change the stored format for no gain. Invariant culture keeps "40.5,400" readable. Whole-number values that were saved before still parse the same way. A file written by an old build under a comma locale with fractional values was already broken, and I cannot recover it.

The test should pin down the round trip through the real UI under a comma culture. In the existing settings test I switch the thread culture to de-DE and set m_wlwwDefault to 40.5/400. A timer tick accepts the combi_editor.FormMain dialog opened from menuIniViewCombiEdit. After the form is recreated, I assert that wlwwDefault is still 40.5 and 400. The finally block has to restore the previous culture so other tests are not affected.